The card reader code has many redundant casts, such as `(byte)0` passed to the diagnostics warning and casts around `ReadUInt16MsbFirst` results. They add noise and probably trigger analyzer warnings. Clean them up across the core so the build is quieter, with parsing and diagnostics behaviour left as it is.

In `ElementaryRegion`, when fewer than 3 bytes remain after the FID, the code calls `Diagnostics?.Warn` with a literal `(byte)0` as the code argument. It then sets `RegionType` and `RegionLength` to 0. If that parameter is already a byte, or a type that a constant 0 converts to implicitly, the cast is redundant. The compiler converts the constant for us. Dropping it changes nothing at runtime and removes a likely redundant-cast diagnostic. I still need to confirm the `Warn` signature and that no overload with an int parameter exists. Otherwise a bare 0 could bind to a different method.

This is part of a wider sweep. The same `(byte)0` goes away in the authentication-records region. Casts on `ReadUInt16MsbFirst` results go in several readers, and numeric casts go in `DriverCardDocumentMapper`. I remove casts rather than suppress the warning, because the types already line up. Existing tests should still pass, and I can add one that feeds a truncated header and checks that a warning is recorded with code 0 and a zero-length region.